Issue 17: on a project's "Associated radar" tab, Test Connection and then Connect Now against a radar should read its stats into the project folder and refresh the project. That path has no test today. The test helper that opens a project's tab can only land on the "Manage imported data" page, so a new test cannot reach the Associated radar page.

The helper `Tabs(ProjectModel)` in this test class does several things. It builds a `ProjectAnalysisTabs` with a `ProjectManager`, hosts it in a 1200×800 form and shows it. Then it always selects `tabPageManageImportedData` on `xtraTabControl1`. It is private, so another test class cannot reuse it. The new associated-radar test needs the same setup but must open `tabPageAssociatedRadar`.

I'll give `Tabs` an optional page name that defaults to `"tabPageManageImportedData"`, and pass that name to `C<XtraTabPage>`. Existing callers keep the page they already get. I'll also make the helper internal so the other test class can call `ReportOutputTests.Tabs(project, "tabPageAssociatedRadar")`. I prefer this to copying the form-hosting code into the new class, because the setup stays in one place.

A wrong page name makes `C<XtraTabPage>` fail. That failure shows up in the test, which is fine. The surrounding comment needs a small update to say the page can be chosen. The radar-window null checks are separate fixes, and the new tests cover them.